The calibration password editor breaks when the module's messages come in on the messaging thread and not the screen's thread. The init (which shows the datapoint description and sets the length and allowed keys), the status message and the disconnect all touch the view straight from that thread. These updates should reach the view safely from any thread, the way the other presenters handle it. Without that, cross-thread UI access can throw or corrupt the screen.

Right now the generic presenter's ParseMessage does all its view work on whatever thread calls it. Its own doc comment says so: unlike the other presenters, it does not marshal through Invoke. On init it creates the datapoint, sets DatapointDescription, MaximumPasswordLength and the allowable keys directly on ICalibrationPasswordView. Messages arrive on the messaging thread, though, so these calls touch WinForms controls off the UI thread. I will wrap each message case's view work in ICalibrationPasswordView.Invoke, as the other presenters probably do, and fix the doc comment. Putting the field parsing inside the Invoke lambda too keeps the fieldIndex increments and the datapoint setup in one place. Marshalling only the individual setters would spread Invoke calls all over. The status and disconnect cases need the same treatment, and I still need to check how they show the dialog and send the reply.

The test should run ParseMessage for init, "217" and "206" on a background thread while CheckForIllegalCrossThreadCalls is on. The UI thread pumps Application.DoEvents until that thread joins, so Invoke can finish without deadlocking. Afterwards it asserts that no exception was caught, that labelDescription reads "Road Speed Limit", that the dialog was shown with "Password written|0|64", and that "311" was sent.